The custom textbox control used across our forms is now referenced under the `fensaro` namespace, while the designer files still point at `FensaroTextbox`. The forms no longer compile against the current control library. In that library, the numeric option of the type enum is spelled `number` in lowercase, not `Number`. Every designer file that instantiates or configures these textboxes needs to refer to the control, its required/not-required setting and its input type under the new names. Each field must keep exactly the behaviour it has today: the same required setting, the same input type and the same layout.

This designer file configures a large set of custom textboxes: TMabTajdid, TzaribTazdid, TAvarezKarshenasi3, MohatPay3, TNameShakhash4, TArzeMabar3, TDT4, TMT4 and others. Each one is given a NoeEjbariAll value and a TypeAll value. Both values are qualified with `FensaroTextbox.`, for example `FensaroTextbox.NoeEjbariAll.NotRequired` and `FensaroTextbox.TypeAll.Price`. The control library the project builds against exposes these enums and the TextboxX_fensaroAll class under `fensaro`. Those references therefore no longer resolve, and the generated InitializeComponent fails to compile.

The fix is to requalify each enum reference from `FensaroTextbox.` to `fensaro.` and keep the member names. NotRequired, Required, Price, Date and Text carry over unchanged. TypeAll.Number is the exception: in the library's enum the member is lowercase `number`. That affects TzaribTazdid in this file, and TIdTk and TId15 in other forms. A plain namespace swap would still fail on those three, so I need to check each TypeAll value rather than treat the work as pure search-and-replace. I will also go through the other forms for members like Money, Standard, None, Ejbari and NotEjbari. They appear in other designer files and probably need the same requalification, with their member names kept.

I considered two alternatives. A `using` alias, or adding `using fensaro;`, would not help, because designer code writes fully qualified names. The designer would also regenerate these lines on the next save and overwrite any hand edits it doesn't understand. Renaming the library's namespace back to `FensaroTextbox` would avoid touching the forms, but the library is meant to use `fensaro` now, and the other forms already point there. Editing the generated code to match is the direct route, and it matches what the designer itself would emit if it reloaded these forms against the current assembly.

I need to be careful not to alter anything else on these controls. Location, Size, MaxLength, TabIndex, Text such as the "10" default on TzaribTazdid, ReadOnly, WatermarkText and the event hookups (KeyUp, KeyPress, KeyDown, TextChanged) must stay as they are. Otherwise tab order or validation could change silently. Each required flag must map to the same member it had before. MohatPay3, TNameShakhash4, TArzeMabar3 and TMasahatK3 stay Required, and the price and text fields keep their types. I also expect the field declarations and the `new ... TextboxX_fensaroAll()` constructions in this form's declarations section to need the same `fensaro` qualification. The other forms show exactly that pattern.

Several other designer files make the same change, and more probably exist beyond these. I will search the whole project for any remaining `FensaroTextbox.` occurrences, including non-designer code that might compare TypeAll values or check NoeEjbariAll in validation routines. Any comparison against `TypeAll.Number` in handwritten code would break in the same way. The project reference to the control assembly should probably also be checked, to confirm it points to the build that exposes `fensaro`.

For verification, the main check is that the solution compiles with no unresolved `FensaroTextbox` references. Beyond that, I should open the affected forms in the designer to confirm they load without errors and that the property grid shows the same TypeAll and NoeEjbariAll values. A quick runtime check should show numeric-only input still working on TzaribTazdid, price formatting on fields such as TMabkol4, and required-field validation still triggering on MohatPay3 and the other required fields.